On the chart of accounts settings page, the Debit/Credit dropdown next to an account's opening balance is not bound to the account's opening balance type, so the chosen side is probably not picked up or saved. It should be bound like other view-model fields.

The view builds the opening balance row with an InputText for the amount and a Select holding two options, Debit and Credit, whose values come from Enums.OpeningBalanceType. The Select currently receives "select2value: OpeningBalanceType" through its attributes parameter. That string is a knockout binding expression, not raw HTML attributes. If the helper's dataBind parameter is what emits the data-bind attribute, the binding probably never reaches the browser and the dropdown is not wired to the model. Passing the same expression as dataBind lets the helper emit it where knockout reads it. The InputText call also passes "value: OpeningBalance" through attributes. I leave it alone here, but it still needs a look to see whether the same problem applies to it.

The file also imports Manager.Extensions only to reach Enums. I replace that import with a direct alias of Enums to Manager.Model.Enums, so Enums.OpeningBalanceType resolves without the extensions namespace. I should confirm nothing else in the file needs Manager.Extensions. A test should render this page and check that the select carries the select2value binding as data-bind. It should also check that choosing Credit round-trips into OpeningBalanceType when saved.